Property income from the housing mod is added to every hero's workshop income calculation, not just the player's. Non-player heroes, lords for example, end up with housing income lines in their clan gold change. Only the main hero should get property income.

The Harmony prefix on CalculateHeroIncomeFromWorkshops calls HousingBehavior.Instance.CalculateHeroIncomeFromProperties(ref goldChange) for whatever hero the game passes in. The game runs this for every clan leader, so each hero gets the player's property income in its ExplainedNumber. That both credits lords with money they shouldn't have and clutters their gold change explanation. The fix is to skip the call unless the hero is the main hero. I'll use GlobalHelper.IsMainHero rather than comparing to Hero.MainHero inline, because the settlement-ownership handler needs the same check and I want both to use one helper.

A test should buy a house and a tavern, check that the player's clan gold change has only the tavern income line, and check that lord_1's clan gold change has no lines at all. The applyWithdrawals argument isn't used here either way.